In the table popup that handles placing the white and black chess pieces, the array holding the two item names is misspelled as `m_ItemNemas`. The typo shows up in the field, in the doc comment on the key slots, and at every place the array is read. That makes the code harder to search and read. The field should be spelled correctly everywhere, and the popup's behaviour should stay exactly as it is.

The popup keeps a two-element string array of `ItemName.M3WhiteChess` and `ItemName.M3BlackChess`, currently named `m_ItemNemas`. Index 0 is white and 1 is black, matching `m_ChessSprites` and the values stored in `m_MyKey`, as the summary comment explains. The array is read in the slot-click logic in three ways. `m_Bag.IsSelect(m_ItemNemas[0])` and `m_Bag.IsSelect(m_ItemNemas[1])` decide which piece to place, and `GetItemInfo(m_ItemNemas[id], out ItemInfo info)` hands a piece back to the bag when a filled slot is cleared. Nothing is wrong functionally. The name is simply a misspelling of "Names".

I'm renaming the field to `m_ItemNames` and updating the doc comment and all three uses together so the class still compiles. The field is private, so other classes probably don't reference it, though a quick project search is worth doing to be sure. The array contents, the index meanings and the saved mission data keys all stay the same, so saved progress isn't affected. I'm leaving the odd spacing in `m_Bag. IsSelect` alone to keep the change purely a rename. No new test logic is needed. A check that placing white and black pieces and returning them to the bag still works as before is enough.